The questionnaire control code is hard to read. Throwaway locals like ctrl1, ctrl2 and ctrl3 sit in the factory switch, and names such as GetControlId2, UpdateAnswerFromTemplate2 and isChecked don't say what they mean. Clean up these names without changing behaviour, so the next maintainer can follow the code.

In the switch on question.Templatequestion.Controlitem.Code, each case builds a control into its own local (ctrl1, ctrl2, ctrl3) and then copies it into ctrl. The temporaries add nothing. Assigning the object initializer straight to ctrl keeps the same SingleSelectControl with ShowCommentField false or true, or the CommentControl, and the same break. The comment-variant cases that fall through to the shared assignment must keep the same fall-through. Any code code that matches none of the cases still leaves ctrl as it was before the switch, because I am not adding a default.

The same cleanup covers other files. GetControlId2 becomes GetTemplateQuestionControlId, which fits its comment about adding the template question id. UpdateAnswerFromTemplate2 loses the stray suffix. isChecked becomes isCommentMandatory, because it holds Ismandatorycomment. Every call site has to be renamed together, and I should search for any remaining callers. Behaviour doesn't change, so existing tests of control creation and the mandatory-mark condition should pass unchanged.